The popup code gives instantiated UI objects generic names such as `i`. In BuyRegionPopup, the preview created inside the fill loop is one of these. The variable should describe what it holds, so the loop reads clearly and the popups follow one consistent, readable naming style.

In BuyRegionPopup, the while loop keeps creating StructurePlotObjectPreview instances until `structurePlotObjectPreviews.Count` reaches `maxStructurePlots`. Each instance comes from the prefab loaded under the `Prefabs/Objects/Popups/Objects/StructurePlotObjectPreview` resource path, is parented to `previewGrid.transform`, and is added to the list. The local holding each new instance is called `i`. That name reads like a loop index, which is misleading here because the loop is count-driven and has no index at all. The same habit shows up in the other popups I'm cleaning up alongside this one.

I'll rename the local to `structurePlotObjectPreview`, matching its type and the list it goes into. I considered a shorter name like `preview`, but the full name mirrors the list name and the prefab name, so I prefer it. The rename is local to one loop body, so only the declaration and the `Add` call change. No public surface moves, and behaviour stays identical. A compile check is enough; existing behaviour tests, if any, should pass unchanged.